When a pushpin drawing on the map is cancelled before its worker has started, for example while it is still waiting for the map, and cancel is called more than once, the drawing should end exactly once and be reported as cancelled. Its task id should then be free, so a new drawing with the same id runs and completes normally. Today this case is not checked and may misbehave.

The map starts a drawing with AddPushpinCollectionAsync(pins, false, false, task), stops it with CancelAsync(task), and reports the end through AddPushpinCollectionCompleted, whose Cancelled flag says how it ended. The worker takes the map's lock before it draws. If the cancel arrives while the worker is still waiting for that lock, the cancelled path probably runs along a different route than a mid-draw cancel. The task id may stay registered, which would block or reject a restart with the same Guid. A second cancel may also raise another completion. Whether the map code needs fixing for this still needs a look.

To reach this state on purpose, I hold lock(main.Map) while starting the drawing and cancelling it twice. After the lock is released, I start the drawing again with the same id. The test waits until two completions arrive, then waits another 300 ms so a late extra event would be caught. It then asserts the exact sequence: true, then false. The handler is removed in a finally block so that other tests are not affected.